The reel landing math in the Game1027 slot code wraps its `Math.Floor` arguments in redundant `(double)` casts. This makes the row and offset calculations harder to read. The same noise appears in other reel code. The expressions should read cleanly and still give exactly the same results.

Right now `finalPositionInReel` and `offset` divide `Position.Y` by `config.SymbolSize.Y` and cast the quotient to double before flooring. The division happens before the cast, so it is already done in float. The cast only widens the finished float to double, and C# does that implicitly when `Math.Floor(double)` is chosen. Dropping the cast therefore changes nothing in precision or in which overload runs. The float-to-double widening is exact, so the floor result is bit-identical. Negative positions still floor downward, and the outer `(int)` and `(float)` casts stay because they narrow.

I am making matching cleanups elsewhere: the elastic easing term and the `(long)` casts around the enumeration correction sums. Whether those stay equivalent depends on the operand types there, which I still need to check.

A test should pin down the results for a few inputs:
- Position.Y of 250 with a symbol height of 100 gives row 2.
- A negative Y such as -50 gives -1.
- The computed `offset` and `shift` match the values before the cleanup.